Under Mono, the Help menu's Index and Search items do nothing at all. Contents opens the help file, but the other two leave the user without help. All three items should open the built help file in the viewer, whose own index and search the user can then use.

Today IndexToolStripMenuItem_Click calls Help.ShowHelpIndex with HelpProvider1.HelpNamespace, and SearchToolStripMenuItem_Click calls Help.ShowHelp with HelpNavigator.Find and an empty keyword. Mono's Help implementation ignores any call that carries a HelpNavigator, so neither item opens anything. Mono cannot jump to the index or search tab, so the useful fallback is to open the file itself. The help viewer has its own index and search panes, so the user still reaches them. Both handlers will call the plain Help.ShowHelp(Me, HelpProvider1.HelpNamespace), probably the same overload Contents already uses. A short comment in each handler will explain why the navigator is dropped, so nobody puts it back.

The test should confirm that the help file named by HelpNamespace really exists next to the application as a compiled CHM, and that it contains the i2sm.html page. Then it should point MONO_HELP_VIEWER at a stub script that logs its arguments. It clicks Contents, Index and Search, and checks that the viewer was started three times, each time with i2sm.chm.